The deprecated value list parameter and its canvas attributes are hard to read and maintain. Locals carry names like `num`, `num2`, `gH_Capsule` and `gH_IWriter` that say nothing about their purpose. Simple index loops are written with separate lower and upper bound variables and an inclusive `<=` comparison. Please tidy this code so that variable names describe what they hold and loops read naturally. Behaviour must not change, and neither must the serialized file format, because existing documents still load this component. The goal is only to make future fixes in this old code less error-prone.

This is a readability pass over the deprecated value list: its attributes class and the parameter class. The current code works, but several methods use names that hide intent. In the render path, `gH_Capsule` is the capsule being drawn. `num` holds `GH_Canvas.ZoomFadeLow`, which is then checked against zero and used as an alpha value in `Color.FromArgb` for the text brush and for the drop-arrow gradient and pen. In `MappedIndex`, `num` is the clamped index. In `Read`, `num` is the UI mode read from "UIMode", `i` is the list count and `gH_IReader` is a list item chunk. In `Write`, `gH_IWriter` is the chunk for each item. In the bake code, `gH_BakeAwareData` and `item` are the bake-aware object and the baked object's Guid. I'll give each one a name that matches its role: `capsule`, `alpha`, `index`, `uiMode`, `count`, `chunk`, `bakeAwareData` and `id`.

The other pattern is the loop form. The dropdown menu in the mouse handler, `AppendAdditionalMenuItems`, `Write` and `Read` each declare a lower bound of 0 and an upper bound of count minus one, then loop with `<=`. I'll collapse each of these into the ordinary `for (i = 0; i < count; i++)`. I'm keeping the loops and not switching to `foreach` because each body needs the index. The menu tags the item with `i` and compares it to `MappedIndex()`. `Write` and `Read` pass the index to `CreateChunk` and `FindChunk`, and the missing-chunk warning prints it.

The bounds need care. When the count is zero, the old upper bound is -1, so `0 <= -1` runs nothing; `0 < 0` also runs nothing. In `Read`, the count comes from the file. If it were negative, the old loop would run zero times and so does the new one. One subtle difference is that the old form captured the upper bound once, while the new form re-reads `Count` each iteration. In `Write` and `AppendAdditionalMenuItems`, nothing in the loop body modifies `m_values`, so that is fine. In `Read`, `count` is a local taken before the loop, so adding to `m_values` inside the loop has no effect on the bound. In the mouse handler, the body builds `ToolStripMenuItem`s and wires `ValueMenuItem_Click`. That probably does not touch `Owner.Values` until a click happens later, but I should confirm the handler is not invoked synchronously.

The serialized format must stay byte-for-byte compatible, since old documents still contain this component. I'm only renaming locals. The keys "ListIndex", "ListCount", "UIMode", "ListItem", "Name" and "Expression", the write order, and the default UI mode of 1 stay exactly as they are. The cast to `GH_ValueListMode` and the `ref this.m_index` read are also untouched.

No other code needs to change. Every renamed identifier is a local scoped to its method, and no fields, signatures or public members are involved. I'll leave `solidBrush`, `linearGradientBrush`, `pen` and `toolStripMenuItem` as they are, since those names already say what they are. The logic in `MappedIndex` stays identical: clamp to `Count - 1`, then clamp to 0. With an empty list this still returns 0, as it does today.

For tests, the most valuable is a round trip. Write a list with a few named items and a non-default UI mode, read it back, and check that the names, expressions, index and mode match. Also read a list whose count is zero, and one where a chunk is missing, and check that the warning still carries the right index. `MappedIndex` should be checked at an index below zero, one inside the range, one at or above the count, and with an empty list. The context menu should contain one entry per value, with the checked entry at the mapped index. Rendering is harder to test automatically, but a manual look at zoom levels where the fade applies would confirm the alpha values still flow through.